The quiz page's method that populates and shows the current question is named INVISIBLE, which says the opposite of what it does and confuses anyone reading or maintaining the page. It needs a name that describes its real job. Behaviour must not change.

INVISIBLE is a public async void method. It fills Total_Questions from Total_No_Question and Question_No from Lstquiz[0].questions.question_number. Its doc comment says it also leads into SetQuestion, which starts the clock. It is called in two places. One is the MessagingCenter "question" subscription, after QuizQuestion_ID is set and before the unsubscribe. The other is the branch that redraws the question when status != okk, after which ImgQuestionFrame and Upload_File are made visible. Nothing in it hides anything, so the name misleads. I'm renaming it to ShowQuestion and updating both call sites.

I'm keeping the signature the same, public async void. Changing it to return Task would alter how both callers run, and this is meant to be a rename only. Because the method is public, anything outside this page that calls INVISIBLE, such as XAML or another view, still needs checking. A search for INVISIBLE across the project should settle that. There is no logic to test; a build that compiles is the check.